The provider-loading code uses misleading local names. The resolved provider type is held in a variable called downloadType, and the site configuration object is called context1, which is easy to confuse with the HTTP context used nearby. These names make the method harder to read and review. I want clear names that say what each value is, with behaviour left exactly as it is.

The method takes the site configuration from Config.GetConfig() and picks the default provider from Providers[DefaultProvider]. It fills in a null connectionString or providerTypeName from that entry. If nothing is cached under "DataProvider", it resolves the type with Type.GetType and caches its constructor that takes two strings. On failure it either ends the response or throws an ApplicationException naming the default provider. The holder of that configuration is called context1, right beside a real context variable used in the catch block, and the resolved type is called downloadType, although nothing here downloads anything. I'm renaming them to config and providerType. I'm not restructuring the method, for example by reusing the already-fetched provider in place of the second Providers lookup, because this is meant to be a rename with no change in behaviour.

Every use has to move together: the provider lookup, the fallback for providerTypeName, the GetType and GetConstructor calls, and the exception message. The same tidy-up runs in the configuration class, where defaultLanuage and node2 get better names. That class's public property names should probably stay as they are, but it still needs a look. Existing tests should pass unchanged. It's worth pinning down that an unknown type name still throws with the same message text.